The document totals form keeps the code that comes back from the permission check in a field called `tnv`. That name says nothing, so anyone reading the form has to trace every use to learn what it holds. The value is set when the user passes the Edit or Add check. It is then written as the last argument of the audit entry made when a document is confirmed. It should get a name that states its purpose. The form's behaviour and the audit records it writes must not change.

Three places in this file use `tnv`. The confirm handler passes it as the `out` argument of `tnj.aop` when the mode is Edit or Amend. `OnNewClick` does the same with `AccessChecker.AccessLevel.Add`. The confirm path later passes it as the final argument to `AuditLog.xxi`, unless `suppressClose` is set. So the field carries whatever code the access check reports back into the audit log. I will call it `authorizerCode`, because that matches its role in the audit call.

This is only a rename, and I will keep it to that. I will not turn it into a local variable, even though it looks like one at first. A new document skips the edit check on confirm, so in that case the value reaching the audit call is the one `OnNewClick` stored earlier. Moving it into a local would cut that link between the two handlers and change what gets logged. Keeping it a field keeps the flow exactly as it is.

The class is `partial`, so the field is probably declared in another part of the class. That declaration, and any other reads or writes of `tnv` elsewhere in the class, still need a look so everything is renamed together. Any leftover use would fail to compile, which at least makes a missed spot obvious. A test should check that the audit entry still receives the code from the Edit or Amend check. It should also check that confirming a new document logs the code from the Add check made in `OnNewClick`.